The Print menu command in the main form has no test, and the page setup dialog it opens would block any automated run. I want a test that cancels that dialog and checks that print saves every named setting to a file.

Today the test helper MsgBoxAnswer handles only Mono's MessageBoxForm: it logs each box's text and clicks the matching button. Any other modal form, such as the page setup dialog that 打印PToolStripMenuItem opens, stays open and stalls the test. Under Mono that dialog probably needs a printer through CUPS. I will extend the helper so that, after the message boxes, it finds the other modal open forms, logs their titles into the same Texts list and sets their DialogResult to the chosen answer. This is simpler than mocking the dialog, and tests can assert on the title in the same way they assert on message text.

The test then clicks print with Cancel and asserts that only "Page Setup" was seen. It reads PrintConfigTemp.hgm from Application.StartupPath and deletes it before asserting on its lines, so a failed line check leaves no file behind. It pins the first line, "Controller Type=ALC404", and the second line, the first name/value pair from Define.ConfigString_state_E and Define.IndataConfig. It also fixes the total at 503 lines, so a dropped or duplicated setting shows up.